When a designed drawing places two or more standard-part groups in the same view, the groups can be drawn on top of each other. Each group stays clear of the views and the notes but not of the groups laid out before it, so two bolt groups below a front view end up overlapping. Each part group should get its own space next to the others, so the drawing can be read and the BOM matches what is visible. A test run through the cloud planning route should pin this down for a drawing with two groups under one view.

In DesignDrawingCompiler, the loop over part rows builds each row's Avoid list from three things: the area's own obstacles, the view boxes in byView, and the note box when there is one. The comment there says so directly: rows get views and the note box but not the other rows' bands. Two rows that target the same view therefore look for space against the same obstacles. They probably settle in the same spot, and one part group is drawn over the other.

The smallest fix follows the order the rows are already handled in. I keep a running list of the boxes of rows already processed, add it to each row's Avoid, and append the current row's Box after building its data. Each row then avoids only the rows before it, which keeps the layout deterministic and doesn't change how the first row is placed. I am not re-solving all rows jointly. That would be a larger change to the layout logic for no clear gain. One thing still needs a look: row.Box should be the band the row actually takes. If Decode normalizes the data into a different extent, the recorded box could be stale, so I should check that Box matches where the row ends up.

For the test, I add a case to the planning route test. A plan reply carries a drawing with a parameter d, one check, a front view holding a circle, and two part groups that each hold an M10x60 hex bolt placed under that view. I assert the task is Ready and run it. I collect the BlockReference boxes and check there is at least one. Then I check that every box after the first lies fully left, right, above or below the first box. The file header comment should also mention this case.